Some icons in the mobile patient portal show the wrong glyph. The "users" icon looks like the single "user" icon, and the "book" icon looks like the "user-md" doctor icon. Each icon should show its own distinct glyph so screens are clear to patients.

In this static class of Font Awesome glyph strings, FAUsers currently holds "\uf007", the same code point as FAUser. FABook holds "\uf0f0", the same code point as FAUserMd. The doc comments even admit the duplication. So anywhere the app shows "users" it actually draws a single person, and anywhere it shows "book" it draws the doctor icon. The cause is simply wrong code points, not a rendering problem.

The fix is to point FAUsers at "\uf0c0" (the group glyph) and FABook at "\uf02d" (the book glyph). FAUser stays at "\uf007" and FAUserMd stays at "\uf0f0". The stale comments describing the sharing go away. I won't rework how glyphs are looked up, because the strings themselves were the only fault. Screens that may have relied on FABook to draw the doctor icon probably need a look so they use FAUserMd. A test could assert that these four constants are pairwise distinct and equal the expected code points.